The selection test file still ties its tests to a numbered job list. The header comment says "Jobs 7-13 and 29", and every test method name starts with a prefix such as Job7_ or Job29_. That numbering means nothing to a reader who lacks the list, and it goes stale as soon as tests are added or regrouped. The header should describe what the tests cover: the loading page, train selection, level selection and the small components. Each test should be named only by the behaviour it checks. The neighbouring test files get the same cleanup at the same time.

Today the selection tests carry an outside numbering scheme in two places. The file header begins "Jobs 7-13 and 29 (loading page, train selection, level selection, small components)". Each [Fact] method is prefixed with its job: Job7_ through Job13_ on the loading page, shop, buying, unlock-all, play/back, Facebook sharing and level-locking tests, and Job29_ on the small-components test. The rest of each name already states the behaviour, for example LoadingPageShowsAFactAndTheLoaderThenLoadsTheScene. So the prefix adds nothing except a cross-reference to a list that readers of the code do not have.

The fix is to keep the descriptive part in the header and drop the numbers. The header then reads "The loading page, train selection, level selection and the small components, through the scenes the start builds, then the rules they rest on." I also strip the JobN_ prefix from each method name. I could move the numbers into a comment above each test, as the crane, driving and menu files currently do with their "// job N" lines. That would keep the coupling alive, though. Those other files are dropping their job comments too, so moving the numbers into comments here would make this file the odd one out. Renaming is the consistent choice.

Renaming [Fact] methods only changes test identity. Nothing in the production code should call these methods. Still, anything that filters tests by name would need a look. That includes a CI filter, a run script or a skip list that matches "Job" prefixes. None of the new names may collide within the class. They all differ already in their descriptive parts, so stripping the prefix leaves them unique. The longer comment above the small-components test stays unchanged. It describes the menu wheels, the shrinking buttons, the train model bounce and drag, and the turntable, without any job number.

No test bodies change, so the behaviour checked is exactly what it was. What matters is that the suite still discovers and runs the same eight tests in this file under their new names, with the same results as before. A quick run of the full test project would confirm that no test went missing through the rename. In the sibling files, one job comment gets reworded to start with "Once a level's result has counted up". I should check that those files still compile and keep their remaining explanatory comments intact.